Button callbacks across the menus are assigned in inconsistent ways. Some use a wrapper class whose name reads backwards. Others assign a bare method group or wrap it in an unclear generated delegate type. The callback wrapper should have one clearly named type that every button and list assignment uses. That makes the code compile consistently and easier to follow.

In SubshipMenu, Start wraps LoadAllCat and GotoSlot in ActionCallable before assigning them to releaseFunc. ShowIntro returns an ActionCallable built from a lambda, typed as Boo.Lang.ICallable. Elsewhere, fields like releaseFunc and tapFunc get bare method groups, which probably don't convert to ICallable, or the unclearly named CompilerGenerated.hk. The fields expect an ICallable wrapper around a parameterless action. I'm settling on one wrapper named CallableAction and replacing every variant with it, instead of keeping ActionCallable and only fixing the bare assignments. The name should say what it is: a callable built from an Action.

Other files need the same substitution: StoryModeResultMenu, including its AddBackFunction call, plus CheckBox, DialogBox, LevelList, MapSelect, TempWeaponSlot and more. Method-group sources like MenuSystem.Instance().fishPanel.ShowMenu and gm.GameResume must still bind to Action. A check should confirm that a press still invokes the wrapped method exactly once, including lambdas that capture locals like _subship.